The HUD has no news headline. The game publishes news records over time, but the player never sees them. The top bar should show the current news item as a translated headline, and a new headline should replace it each news period, so the world feels alive.

The HUD's UpdateInfo coroutine already runs every 0.2 s because coins and learning raise no change event, and all it does is call UpdateCurrency. The user data exposes a CurrentNewsRecord, but no view reads it, so published news is never shown. The simplest fix is to use this same polling loop. On each tick, if a current record exists, I set a new NewsText field to the translated message for the key "News" plus the record's NewsId. Then I clear the record through UserService so the next one can arrive. I prefer this to adding a news event, because the bar is already polled and the check costs almost nothing. When no record exists, the last headline stays up.

NewsText needs wiring in the scene. Start-up probably also has to assign an initial news item; that still needs a look. The test should run a played game through three cooldown periods and check that the shown text equals the translation of the most recently published record.